After the player dies and picks "go to main menu" from the death alert, the menu still offers Continue for that dead run. A saved game that has ended in death should no longer be resumable: the menu should show no Continue button, and this should hold across restarts.

At present GotoMainMenu on the death alert calls DeleteSaveFile and then loads MenuScene. DeleteSaveFile clears isSaveData only in memory and in newSaveData; nothing is written to disk until some later SaveNewFile. Meanwhile GlobalData.isPlayGame is still true. Probably a save that runs during this teardown sets the flag back, because the game still counts as in play, so the menu shows Continue again. I plan to follow what the exit alert does: set isPlayGame to false first, and have DeleteSaveFile write the cleared flag to newsave.json straight away, so the change does not wait on a later save. The options and gold in that file are left alone. I would rather not delete the file itself, since it holds those too.

The menu test needs a run that is actually saved first; "pause" should produce one. After that it sets life to 0 and clicks GotoMainMenu. It then checks that the data read back by Saved() has isSaveData false. Finally it presses any key to get past the title and asserts that BtnContinue is not active.